In the voucher class (`Asnad`), the number formatting and serialization code is hard to read. Locals are named `a` through `f`, and the stream parameters are called `out_Renamed` and `in_Renamed`. Nobody can check `formatDouble` or the read/write order without tracing each letter back to what it holds. I'd like the names to say what each value is and the throwaway temporaries gone, so the code can be reviewed and maintained. Nothing observable should change: not the formatted strings, not the field order in the stored data, and not the arrays `toArray` and `toArrayWithFormat` return.

Today `formatDouble` takes a float and returns "" when it is zero. Otherwise it wraps the value in a `Float`, lowercases its `toString()` output and copies that into `d`. If there is an `e` after the first character, it takes the exponent text after the `e` into `e`. If there is also a `.`, it joins the integer part and the fraction digits into `d` and records the fraction length. Without a `.`, it keeps everything before the `e`. It then appends `Int64.Parse(exponent) - fractionLength` zeros in a long loop. In plain notation it cuts the text at the `.`. Every step is correct, but with names like `b`, `c`, `d`, `e` and `f` the reader has to rebuild the meaning each time, and the doc comment's "1.25e8" example is hard to match against the body.

The fix is to rename, not rewrite. `amount` is the input, `text` is the lowercased string, `digits` is the result being built, `exponent` is the exponent text, and `zeros` is the padding count. The `Float b` local exists only to call `toString()` once, so I inline it. The `IndexOf` calls stay as they are. I could switch to the `splitString` approach that the sibling `formatDouble` in another class uses, or to a decimal type. But the sibling parses the exponent with `Int32.Parse` and counts in an int, while this one uses `Int64` and a long loop. Merging them, or changing the parsing here, could alter results at the edges. So I keep the structure exactly as it is and only rename, in this class and in that sibling, so both read the same way.

For the edge cases, zero still returns "" before any string work. A negative value starts with `-`, so `IndexOf('e') > 0` and `IndexOf('.') > 0` behave exactly as before. When the exponent is smaller than the fraction length, `zeros` is zero or negative and the loop doesn't run, as it didn't before. Plain-notation values are still truncated at the dot rather than rounded. None of these paths changes, because only the names move.

In `writeObject` and `readObject`, the parameters become `@out` and `@in`. Those are C# keywords, so they need the verbatim-identifier prefix. They read naturally, and the same rename goes into the customer class and the other persistent class, so all of them look alike. The call order is the stored layout and must not change: customer reference, date, code, san_no, bed, bes, sharh, radif. The cast of the read object back to `Customer` stays. Since no call is added, dropped or reordered, existing databases keep loading. I only need to keep the method signatures as overrides.

`toArray` and `toArrayWithFormat` each build an array into `result` and return it on the next line. Returning the array expression directly is clearer and keeps the element order and types the same: `java.lang.Long` and `java.lang.Float` wrappers in one, `formatDouble` strings in the other.

A test should fix the current outputs. `formatDouble(0)` gives "". A large float that prints in exponent form, such as the 1.25e8 example, gives "125000000". A plain value like 1234.5 gives "1234". A negative value keeps its sign. Another test should write an `Asnad` through `writeObject` and read it back with `readObject`, then check that every field, including the customer reference, survives the round trip. A third should check that both array methods return seven elements in the same order as before.